The shared variable dictionary in this RegEx type is static, but its name carries the instance-field prefix. That misleads readers about its lifetime and sharing. It should be named by the static convention, and the variable setup loop should drop a pointless string conversion. Behaviour must stay the same.

The field i_Variables is declared static, and its own summary says every instance shares one variable set built once by DoInit. The "i_" prefix still suggests a per-instance field. Someone reading DoInit or the VariablesDict getter could easily think each object owns its own dictionary. I'm renaming it to s_Variables so the name matches its static lifetime. The field is private, so the rename stays inside this class: the declaration, the null check and construction in DoInit, the prvtAddNewVar call, and the VariablesDict getter.

While I'm in DoInit, I'll drop the name.ToString() call. Enum.GetNames already returns strings, so passing name directly is equivalent. The early return when the dictionary is non-null stays, so initialization still happens only once and behaviour is unchanged. A test should confirm that two instances return the same VariablesDict object, holding one entry per Fields name.